Sorting staff employments by their ordering number breaks in two ways. An employment number of about five characters or more makes the ordering value throw an overflow exception. Primary employments are also not reliably sorted ahead of the others once the numbers differ in length. The value should never throw, and every primary employment should come before every non-primary one.

Today ToOrderingInt builds a digit string from EmNumber. It starts with "0" for a primary employment and "1" otherwise, adds each character's digits, and calls int.Parse. The test shows that EmNumber "1" gives 149 when non-primary and 49 when primary. The leading zero simply vanishes, so a primary employment only sorts first against a number of the same length. A primary with a longer EmNumber yields a bigger value than a short non-primary one. Each character adds two or three digits, so from about five characters the string exceeds int.MaxValue and int.Parse throws OverflowException.

I want the "1" prefix for every record so no digit is lost. I parse with TryParse and cap at int.MaxValue on failure. For primaries I subtract int.MaxValue, so they land at or below 0 and non-primaries stay at 1 or above. That keeps the return type int, which callers probably rely on.

The cost of the cap is that all long numbers tie at int.MaxValue, or at 0 for primaries. That is acceptable for ordering but worth knowing. An empty non-primary EmNumber still yields 1. The null EmNumber case is unchanged and still throws in ToCharArray.

The tests should pin three things. A primary must order below its non-primary twin, and the non-primary value for "1" stays 149. An empty record still gives 1. EmNumber "12345" must return int.MaxValue instead of throwing.